When a service is saved with no contact identifier field chosen, the selected entry exists but its field name is empty (null). That null goes to the client proxy for both new and existing services, instead of an empty string. Saving should always send a non-null identifier field.

In both save branches, when ServiceId is 0 and calls AddService and when it calls UpdateService, the idField is built by checking whether ContactIdentifierFieldName is null and only then falling back to an empty string. If the object exists but its FieldName is null, the check passes and null reaches GalsaLiaClientProxy. That is probably the "none selected" entry in the picker. The guard is aimed at the wrong level. The empty-string fallback is clearly meant for the "no field" case, and that case shows up as a null FieldName, not a null selection.

I'll coalesce FieldName to string.Empty in both branches. This assumes ContactIdentifierFieldName itself is never null when saving. I still need to check how the property gets set and reset, because a null selection would now throw. If that can happen, the guard should cover both levels. A test should save a new service and an existing one with a selection whose FieldName is null, and check that the proxy gets an empty string in each case. It should also check that a real field name passes through unchanged.